In the comment rendering code, two drawing routines — the one that draws the placing dot and the one that draws the area frame — keep their zoom-adjusted size in a local named just "num". The name gives no clue that one holds the dot's diameter in page units and the other the frame's inflation in page units. Readers have to work out the meaning from the arithmetic. The locals should carry descriptive names, and the rendered output must not change.

When drawing the placing dot, the method divides RenderingDefaults.Comment.PlacingPointerSize by the parent document control's ZoomLevel to get a diameter in page units. It stores that in "num" and halves it for the corner radius. The area-frame method divides the screen-unit inflation by the same ZoomLevel and passes the result twice to Rect.Inflate. In both cases "num" hides what the value is. The only clue is the comment above each, which describes the value in screen units. I'll rename the first to dotSize and the second to pageInflation, so each name states what the value is and, in the second case, which unit space it is in.

I'm keeping this to a pure rename. I considered also extracting the shared divide-by-ZoomLevel into a helper, since both methods do it. That would widen the change past naming, and two occurrences don't justify it yet. Both variables are locals, so nothing outside these method bodies refers to them and no other file needs editing. The arithmetic, the order of operations, the rectangle built from cornerRadius, and the DrawRoundedRectangle calls all stay the same. No test can observe a rename of a local. The meaningful check is that the code compiles and that the dot and frame render the same as before at a few zoom levels.